Two small lookups in the CANopen data item info code store their result in a temporary local and then return it on the next line. One reads the CANopen data type, and the other checks whether a JET ID is available for a drive type and OS version. The extra step adds noise without adding meaning. I want both to return their value directly while behaving exactly as before.

The data type lookup casts itemInfo to CANopenDataItemInfo. If the cast yields null it gives -1, and otherwise it gives CanOpenDataType. Today that value goes into dataType and is then returned. The availability check works the same way: when availableMap contains jetID, it calls the stored isAvailable delegate with driveType and osVersion, puts the answer in result, and returns it. Neither local is used for anything else. I am returning the expression directly instead, and I am not reworking the ContainsKey-then-index lookup, because that would go beyond a pure cleanup.

Behaviour must not change. A null or non-CANopen itemInfo still yields -1. An ID without a rule in the map still returns true, and the delegate is still called exactly once when a rule exists. Existing tests, if there are any, should keep passing. A test worth keeping would pin down three things: the -1 fallback, the true default for IDs missing from the map, and passing through a delegate's false result.